The same "an empty text box means no value" binding setup is copied as an identical loop into more than one control: the ALC management control and the resident control. It should live in one shared place, so every screen treats emptied boxes the same way and a fix only needs to be made once.

Right now the ALC management constructor loops over txtServicingPharmacyCode, tbPOBottomText and tbPOEveryPageText. For each one it takes the Text binding, turns on FormattingEnabled, and hooks Parse so that an empty string becomes null. The resident control has the same loop over its seven boxes. The reason for the loop is that Mono's binding writes each box back as it shows the object, and a null shows as "". Without the hook, fields that had no value would be saved and logged as changes to "". Two copies of this loop will drift apart, and more screens will probably need it.

I'll move the loop into a params helper on the existing ControlExtensions class in Controls.Util. It stays a plain static call, not an extension method, because it takes several boxes at once. Each call site becomes one line. That means a using for DortaRex.GalsaNex.Controls.Util here, and a check that the resident control can reach it too. Behaviour must not change. A box with no Text binding would still throw, since DataBindings["Text"] returns null and setting FormattingEnabled on it fails, as it does today. A test should bind a box to a null property, show the object, and confirm the property is still null rather than "".